RNDSprite.Start fetches its SpriteRenderer by passing typeof(SpriteRenderer) to GetComponent and casting the result, three times. That form is noisy and out of step with the generic GetComponent style being adopted across the project's small scripts. Clean it up with no change in behaviour.

Start picks a random entry from Sprites and assigns it to the SpriteRenderer. When RNDGir is true, it makes two separate rolls: one may set flipX to false, the other may set it to true. Every access goes through GetComponent(typeof(SpriteRenderer)) with an explicit cast. The generic GetComponent<SpriteRenderer>() returns the same component already typed, so the casts are just clutter. I am converting the same pattern in the sibling scripts (RNDAudio, SpriteGrups, Tiempos, Puntos and others) so they all read alike.

I am keeping the scope to the component lookups. The odd `object obj = true` comparison stays, and so do the two independent flip rolls, including the quarter of cases where neither fires and flipX keeps its value. Caching the renderer in a field is tempting, but it would change structure rather than just style. A test should pin that the assigned sprite comes from Sprites and that flipX outcomes with RNDGir set are the same as before.